When several service list windows are open at once, such as two status views filtered differently, a service update only refreshes one of them. The others keep showing stale data until they are reopened. Every open service report and status window should refresh after a change.

Right now ServisleriYenile looks up Application.OpenForms by name, "ServisRapor" and "ServisDurumGoster". A name indexer returns only one form, probably the first match, so when a second ServisDurumGoster is open (say one with onayVerilen set and one with teslimEdilecek) only one gets Yenile and the other stays stale. The same applies to ServisRapor and ServisDoldur. I'll iterate over all open forms and type-test each one. I'm keeping the Anasayfa lookup by name, since I treat it as a single main form.

I'm taking a snapshot with Cast<Form>().ToList() before the loop. A refresh could open or close forms, and that would change the OpenForms collection during enumeration and throw. The test should open a ServisDurumGoster with onayVerilen = 1 before the form it acts on. That way, when the form being checked is a ServisDurumGoster, it is not the first of its type, and the test confirms it still refreshes after the action.